When the engine stops mid-turn to ask the user something, the UI has no way to reply through the agent bridge. It cannot approve or decline a command or file change, and it cannot answer questions. The turn just waits. The UI needs to answer these requests by session and request id so turns can continue.

The bridge's dispatch switch maps method names to host calls. It covers "chat/send", "chat/stop" and the engineering commands, but nothing carries a user's reply to a pending request. The host now has AnswerRequestAsync(sessionId, requestId, approve, answers, token), which takes care of looking up the remembered request, checking it belongs to the session, and replying to the engine or the engineering path. So the bridge only needs a thin "requests/answer" entry that unpacks the parameters and passes the cancellation token along, the way "engineering/command" does. I'm keeping the validation out of the bridge, since the host already refuses unknown requests with EXPERIMENT_REQUEST_UNKNOWN.

Both shapes go through the one method. An approval sends a boolean "approve". Questions send "answers" as a map from question id to a string array. Whichever field is missing becomes null, and the host raises PROTOCOL_PARAMS_INVALID when an approval comes without approve. It returns an empty object, like Stop. Tests should cover an approved command running, a denied one not running, question answers reaching the engine, and refusal of an unknown or already-answered request id.